When a spectrum's peak list is replaced, the base peak, its m/z and TIC are refreshed, but the minimum intensity keeps its old value. MinInt then describes the previous data rather than the new peaks. It should always match the peaks currently held.

The setter takes the caller's list, sorts it by m/z with mzCmpr, and rebuilds spect as RDAM_PEAK_PROC entries. It resets BasePeakInt, BasePeakMz and TIC to zero and recomputes them in the loop. MinInt is never touched, so it stays stale once the peaks change. The raw-spectrum class has the same setter and the same gap, where a comment even says MinInt is left unrecomputed. Both need the fix.

I could add a separate pass or a LINQ Min, but the loop already visits every intensity. So I reset MinInt to double.MaxValue beside the other resets and lower it inside that loop. An empty list leaves MinInt at double.MaxValue. Whether readers expect that or a zero probably still needs a look. A test should set one peak list, then a second with a different smallest intensity, and check that MinInt follows the second list. It should check this for both the processed and the raw setter.